On Mono, the International Times window's grid has two header problems. The column header row is squeezed so low that its text (the meeting's start and end times) cannot be read. Also, when the user changes the meeting's start or end time, the header cells keep showing the old times until something else happens to repaint them. The headers should be tall enough to show their text, and they should show the new times as soon as the times change.

During setup, dgvTimes has its header border removed and ColumnHeadersHeight set to 10. The grid is presumably in an auto-size header mode. On .NET, that mode overrides the fixed height. Mono applies the 10 anyway, so the row comes out shorter than the font. After that assignment I'll call AutoResizeColumnHeadersHeight, which fits the row back to its text. I could drop the assignment instead, but I'm leaving it in place and correcting afterwards. That is the smallest change, and it keeps the existing setup order intact.

The second problem is in the routine that rewrites the header text for dgvStartTime and dgvEndTime and loops over the rows. Mono seems not to invalidate a header cell when its HeaderText changes, so the screen keeps showing the old value. Invalidating each header cell one by one would be fiddly. A single dgvTimes.Invalidate() after the loop, still inside the Try, is simple, and the cost of repainting the whole grid is negligible.

The tests should pin both behaviours down. In the basic test, ColumnHeadersHeight should be at least the header font's height, with a generous upper bound of 100. In the time-change test, I'll get the grid before changing the pickers. I'll take the header rectangle from GetCellDisplayRectangle with row -1, hook Invalidated, and assert that some invalidated rectangle contains the start header after both picker values are set. This means moving the Grid(window) lookup earlier in that test.